The shared configuration helper class in Beyond.Common is being renamed to ConfigHelpe1r; the reason for that exact spelling is unclear. The RebatesMe recharge code still refers to the class by its old name, so it will not build once the rename lands. It should read the same pay ID, site code and site key through the renamed class, with recharge records and check-code verification behaving exactly as before.

In the RebatesMe recharge handler, the pay log and the transaction record both take their PayID from ConfigHelper.RebateMePayId. The check-code verification builds an MD5 over function, site code, member email, serial number, shipping number, amount and site key, then compares the result with FixedTimeEquals. It reads the site code and site key from ConfigHelper.RebateMeMD5SiteCode and RebateMeMD5SiteKey. The class in Beyond.Common now declares itself as ConfigHelpe1r, and nothing I can rely on keeps the old name alive, so these four references break the build. Other callers are being moved at the same time: Charging, the mail code, SpeedPost tracking and the USPS label clients.

I could keep a shim class named ConfigHelper, or add a using alias in this file. Either would leave two names for one class. A plain rename of the references is simpler and matches what the other callers are doing. The member names (RebateMePayId, RebateMeMD5SiteCode, RebateMeMD5SiteKey) do not change, so behaviour should be identical. A test should confirm that the recharge log and transaction still carry the configured pay ID, and that a known check_code still verifies while an altered one fails. I still need to search the rest of the project for any remaining ConfigHelper references.